The Oracle push-queue DAO has two problems. The query that reads the first and last queue entries uses SQL Server syntax that Oracle rejects, so it fails at runtime. The query that fetches up to a maximum number of entries for a subscription can return fewer rows than it should, or none, when other subscriptions have earlier entries in the queue. Both queries need to work correctly on Oracle.

The first query in the Oracle DAO uses SQL Server syntax. It aliases the table with `as q`, picks rows with `select top (1) ... order by`, and ends in a trailing semicolon inside the command text. Oracle doesn't accept any of these, and the semicolon probably gets rejected by the driver with an invalid character error. I could try Oracle's `FETCH FIRST 1 ROWS ONLY` inside the union, but `order by` inside union branches is awkward there and depends on the Oracle version. Taking `min(o_entryid)` and `max(o_entryid)` expresses the same intent portably. I'll keep `union all`: with a single entry both branches return the same id, and the `in` predicate still matches it once. With an empty queue, min and max return NULL, `in (NULL, NULL)` matches nothing, and the result is an empty list, which is the behaviour we want.

The second query numbers every row of rev_push_queue with ROW_NUMBER and only filters by `o_subscrid` after that, in the outer WHERE. So `r_nr <= maxCount` counts rows across all subscriptions. If another subscription owns the earliest entries, this one gets truncated. Moving the subscription filter into the inner subquery makes the numbering per subscription, so the limit applies to that subscription's own entries. The `:subscrid` parameter binding stays the same. Tests should cover an empty queue, a single entry, and a queue with several subscriptions interleaved where the target subscription's entries come after more than maxCount foreign entries.